The observable set's collection-changed notifications are unreliable. Replacing the contents with a sequence that is not a list throws only after the set has already changed, leaving it updated but with no notification sent. Adding an item that is already present still raises an Add event even though nothing changed. Listeners should see exactly one correct event per real change.

The replace method copies the old contents, clears the set and adds `newItems` through `CollectionUtil.AddRange`. Then it casts `newItems` to `IList` for the Replace event args. Any `IEnumerable<T>` that isn't a list, a LINQ query for example, fails that cast after the set has already been mutated. I'll materialise `newItems` once with `ToList` before clearing, then add from that list and pass it as the new items. Doing it before `Clear` also means an enumeration that throws leaves the set untouched. Checking the type up front and throwing would reject ordinary sequences the method clearly means to accept, so materialising is better. The event then reports the items passed in, including duplicates, and not what the set kept after de-duplication. I'm leaving that as it is.

`Add` ignores the return value of `this.items.Add`. I'll return early when it is false so a duplicate raises no event. Tests should cover a replace from a non-list sequence (the contents change and the event carries those items), a lazy sequence being enumerated only once, and a duplicate `Add` raising nothing.